Today the lab's objects get their parent by finding the scene's "Laboratory" room and attaching a node component to it. This mixes what we spawn with the room's own geometry. Spawned objects should live under a separate node, made when missing. Dragging should still use the plane on the room's table.

At present the LabEnv property does a GameObject.Find for "Laboratory", creates it if it is absent, and adds a LabNode to it. LabMovePlane then looks up "table03/LabMovePlane" under that same transform. Because of this, everything the lab creates becomes a child of the room that holds the table. If the scene has no Laboratory, we get an empty object with that name, and it has no table. I want a dedicated "LabNode" object, found or created by name, to act as the parent. The plane lookup then can't be relative to the node any more. It becomes a global GameObject.Find on "Laboratory/table03/LabMovePlane" and returns null when that path doesn't exist, so callers still receive null just as they did before.

One edge case is that GameObject.Find skips inactive objects, so an inactive table makes the plane come back null. Another is that the `??` on Unity objects can be fooled by destroyed objects, and that hazard is still there. The World UI group root is being renamed to "[SceneObject]" alongside this change, so it is worth checking whether anything finds objects by those names. A test should pin down two things: a scene containing a Laboratory gets a separate LabNode, and LabMovePlane resolves to the table's plane, or to null when there is no Laboratory.